After the first Build, the compile errors in the Errors tab come out uncoloured. The error number should be in tomato, the error code in blue, and "*** No errors detected." in green. The colours should be right from the very first build, and every message should still be appended at the end.

Right now Write moves the caret to TextLength with no selection, sets SelectionColor and SelectionBackColor, then assigns SelectedText. This depends on the RichTextBox keeping the colours set on an empty selection for the next insert. Not every RichTextBox does that. It probably fails when the control is not showing yet. mnuBuild_Click calls ProcessCompile before it selects tpErr, so the first build writes into a hidden rtbError and the colours are lost. I will make Write insert Msg at the end first, then select the inserted range from start for Msg.Length and colour that range. After that it puts the caret back at TextLength with no selection, so the next Write still appends at the end.

I will also switch to tpErr before ProcessCompile, and update its doc comment to match. An empty Msg just gives a zero-length select, which is harmless. The test should build bad source and check that "000" is Tomato and "[CS1525]" is Blue on the first build. It should then build valid source and check that the no-errors line is Green.